The ship's movement and warp-effect code uses hand-typed numeric literals for the degree-to-radian factor and for pi. It takes a comment or some mental arithmetic to see what those numbers mean, and a mistyped digit would go unnoticed. Replace them with the engine's named math constants so the intent is obvious. Thrust direction and warp-effect rotation must behave exactly as they do now.

Right now the thrust code in PlayerShip sets a local `angle` to 0.017453292f. A comment explains that it converts degrees to radians. The orientation is multiplied by it before Sin and Cos build the thrust vector. Elsewhere, the warp effect turns the result of Atan2 into degrees by dividing by 3.1415927f and multiplying by 180. Both literals are the float values of π/180 and π, which Unity exposes as Mathf.Deg2Rad and Mathf.PI. Using those names makes the conversion read for itself. The local variable and the comment line that exists only to explain it can then go, while the comment on the angle convention stays.

I could also replace the hand-rolled `/ Mathf.PI * 180` with Mathf.Rad2Deg. That would change the order of the float operations, though, and I want this to be a pure naming change with no behavioural change at all, so I leave that expression in its current form. A test, if any, would check that thrust at orientation 0 points along +y, that positive angles still turn counter-clockwise, and that the warp rotation is unchanged for a few sample black-hole directions.